The game doesn't build right now. Code that swaps or pushes screens, such as the main menu's Play flow starting the first level with a forced change, wants to pass only the screen and, at most, the force option. The screen manager still makes every caller give a controlling player, even when none applies. Screens should be addable or swappable with just the screen, so these callers compile and work.

In the screen manager, TryChangeTopScreen(screen, controllingPlayer, force) requires controllingPlayer, and only force has a default. AddScreen(screen, controllingPlayer) requires it too. TryChangeTopScreen does nothing unless the top screen is active and not exiting. Otherwise it exits or, when forced, removes that screen, then forwards controllingPlayer to AddScreen. The menu's Play method wants to call TryChangeTopScreen(levelScreen, force: true), using the parameter's real name rather than forceClear. That only compiles if controllingPlayer can be left out. I'm giving it a default of null in both methods rather than adding an explicit null at each call site. Null is already a legal value for the nullable PlayerIndex, and probably means no particular player owns the screen. The default also carries straight through when TryChangeTopScreen forwards to AddScreen. I'm also dropping the SpaceKitty.Engine.Debug using, which this file probably no longer needs.

Because controllingPlayer comes before force, callers that skip the player must name force, as the Play flow does. Every other caller still needs a check that it builds against the new signatures. A test should pin down three things. Calling AddScreen with only a screen adds it with a null controlling player, and the existing single-popup rule still drops a second popup. TryChangeTopScreen with force: true and no player removes the top screen at once and adds the new one. Without force it only exits the top screen.